In the scans that find registry startup entries and services pointing into a directory, each registry value is first stored in a throwaway object variable and then cast to a string on the next line. I'd like this tightened into a direct read with no change in behaviour, so the scanning code stays short and easy to follow.

Both scans work the same way. The startup-entry loop goes over the value names of the open key. The service loop reads "ImagePath" from each service subkey. Each one calls GetValue, keeps the result in a local (vv or ip), and only then does an `as string` cast into cmd or img. It skips the entry when that string is null or empty. Nothing else uses vv or ip. So the extra variable gives nothing except another line and another name inside an already dense loop body. I'll fold the cast straight into the GetValue call.

Behaviour must not change. A missing value still gives null. A non-string value, such as REG_BINARY or REG_DWORD, still gives null through `as`. An empty string is still skipped. The case-insensitive directory match and the fields set on AutoRef stay as they are. Other parts of the file may use the same two-step pattern, and those probably deserve a quick look for consistency. A test should confirm that non-string and missing values are still ignored, and that matching entries are still reported.